When the salary rounding loop spreads cents across pay components, it moves the running target by a cent even on passes where the current component is zero and gets nothing. The target then drifts away from the actual sum, so totals come out wrong or the loop runs longer than it should. The target should move only when a cent was actually added.

The loop runs while the distance between docelowa and atleast is more than 0.005. On each pass it picks component m of pensja: placaZasadnicza, dodatekFunkcyjny, dodatekStazowy, przestoj, urlopWyp, urlopOkol or nieobecnoscUsprawiedliwiona. If that component is non-zero it adds i, which is a cent in either direction. Then it adds i to docelowa no matter what, and moves m along modulo 7. When a component is zero, docelowa moves but the components' total does not, so the two fall out of step. A worker who gets only placaZasadnicza ends up with one cent of adjustment for every seven cents of target movement.

I plan to record whether component m is non-zero before the updates, in a small array that holds the seven fields in the same order as m, and move docelowa only when it is. I take the snapshot before any field changes. That keeps the values in step with the existing != 0 checks, even though adding a cent could in theory make a field exactly zero. One thing still needs checking: if every component is zero, the target never moves and the loop may never end, so the code before the loop probably has to rule that case out. A test should use a pay with a single non-zero component and confirm the cents added to it equal the movement of the target.